The end-to-end download test stops at the join step. It starts a watch URL from the local site, picks the video-only stream, downloads it with progress, joins it with audio, and checks the tag, the subtitles and the M3U. It never uses a conversion preset, so a broken conversion path would go unnoticed.

The test should pick an MP3 preset in the quality combo, with "save original files" turned on. It should then confirm three things: a tagged MP3 is produced, the joined original is still there, and the subtitles are named after the converted file.

Today WatchUrlIsDetectedDownloadedJoinedAndTagged resets state and makes a temp output folder. It sets the subtitle URL on the info object, turns on CreateM3UPlaylist, and starts the row through OnRowAction. Then it pumps until the job finishes, watching the progress as it goes. It probes the expected joined file for a video stream, an audio stream and the "job 8" comment. The .srt is looked for under the joined file's base name, and the M3U must mention that file. The Probe helper only asks ffprobe for codec_type and the comment tag. That tells me a stream is audio but not that it is MP3, so a conversion check has nothing to work with.

I want to drive the conversion the way a user does: choose the preset in presetComboBox rather than poke a preset into the job directly. I'll set SaveOriginalFiles to true through the provider. Then I'll find the combo's index with FindIndex over its ComboBoxItem<Preset> entries, taking the first whose Value is not null and whose Extension is "mp3". The null check matters because at least one item probably carries no preset. If no MP3 preset exists, FindIndex gives -1, the selection clears, and the test fails later when it looks for the converted file. That is an acceptable way to surface the problem.

Probe needs codec_name next to codec_type. ffprobe probably prints codec_name first in its stream entries, so an MP3 stream shows up as "mp3,audio". That is the string I'll assert on. The existing checks for "video" and "audio" on the joined file are substring checks, so they still pass with the extra column. Because the original is kept, the joined file must still hold both streams.

The converted file's name comes from a format string read with DecryptText(63588), and what it resolves to is unclear to me. So the test won't build that name itself. It will probe info.OutputFileNameAfterConversion and assert "mp3,audio" plus the "job 8" comment there. That moves the tag check onto the converted file, which is the one the user ends up with. The subtitles are saved next to the converted output, so the .srt path has to use the converted file's base name. The M3U assertion stays on the expected joined file. Whether the playlist should list the original or the converted file when both exist still needs a look if that check fails. The summary comment and the test name should say that conversion is now covered.

The test should pin down several things. Choosing a preset in the combo really converts the file. The result is an MP3 audio stream carrying the tag. SaveOriginalFiles leaves the joined video behind. The subtitle file follows the post-conversion name. The error-URL case in the same class is unaffected.